In the routine that splits a bitmap into black and colour layers, the byte index used to walk the raw file data is called heightCount. The name implies a row count, but the variable is really a byte offset. It starts at the pixel-array offset read from the BMP header and moves forward three bytes per pixel plus the row padding. The misleading name makes the loop hard to read and easy to break when someone edits it. The variable should be renamed to say what it holds, with no change in behaviour.

The routine copies the file bytes into blkBitmapData and reads the 32-bit value at offset 10 of the header, which is the start of the pixel array. It uses that value to seed heightCount. For each pixel it checks the blue, green and red bytes at heightCount, heightCount + 1 and heightCount + 2 against ZMotifGraphics.bOffset, gOffset and rOffset. If any channel is above its offset, the pixel is whitened in the black layer. Otherwise it is whitened in the colour layer and bExtractBlkData is set. After each pixel the index moves forward 3 bytes. After each row it skips srcData.Stride minus srcBitmap.Width * 3. So the value is a running byte position in the raw file, not a height or a row count. The existing comment already has to explain that it indexes file bytes rather than the locked bitmap.

I'm renaming it to byteIndex in every use: the declaration, the three reads in the check and the six writes across the two branches, both increments, and the comment that names it. This is a pure rename, so the comparisons, the 255 writes, the per-pixel step of 3 and the padding arithmetic must stay exactly as they are. The same kind of cleanup probably belongs in nearby code. The dithering loop's misnamed byte variable, the matrix serialisation loop counters and the rotation-matrix locals and parameters are each being given names that match what they hold.

There is no new edge case. The assumption that the file rows are 24bpp with the same stride as the locked bitmap still stands, and the comment keeps stating it. To check the rename, a test should split a small 24bpp bitmap with known black and coloured pixels, including a width that needs row padding. The black and colour layers, and whether a black image is produced at all, should come out byte-for-byte the same as before.